Random item drops for characters ignore the drop probabilities set up for each resource type and pick every entry equally often. The last weapon in the weapon list can also never be chosen. Drops should follow the configured odds, and every weapon should be able to drop.

Right now the loop over num_items picks random_item with Random.Range(0, items_prob_list.Count), a uniform index. That makes the prob field on each entry do nothing. For weapons, limit is set to weapon_list.Length - 1 and passed to the int overload of Random.Range, whose upper bound is exclusive. So the last weapon in weapon_list is never picked. The fix there is to pass weapon_list.Length directly.

To honour the odds, I draw a float from Random.value and walk items_prob_list until I reach an entry whose prob is not below the draw. This only works if prob holds increasing cumulative thresholds and not per-entry weights. I still need to check where items_prob_list is built to confirm that. The walk stops at Count - 1, so a draw above the last threshold, or thresholds that don't reach 1, still lands on the final entry instead of running past the end. An empty list would still fail, as it does now. A test should fix Random's seed, check that indices follow the cumulative thresholds, and check that the last weapon index can come up.